When a single notification holds several mandatory overtime changes for the same staff member, some edited and some newly added, the time account is not recalculated for the affected days. A batch like this is normal, for example when one period is moved and another is created at once. Afterwards the staff member has no time balances for those working days. Any mix of added and edited mandatory overtime changes should recalculate the affected days, starting from the earliest old or new date.

The recalculation observer works out the first day of change for each staff member. When the group holds changed events, it also takes the minimum of `OldDto.WorkingDays.FirstDate` over every event in the group. That covers a period moved later, whose old start must still be recalculated. But an added event probably has no `OldDto`. Once an added and an edited event share a staff member, the `Min` hits a missing old DTO and recalculation for that staff member fails.

The fix is to restrict that `Min` to events whose `ChangedEvent` is `ChangedEventType.Edited`. I could instead null-check `OldDto` inside the lambda. Filtering on the event type says what is meant: only edits have a past range. I still need to check that the branch is entered only when at least one edited event exists. Otherwise the filtered `Min` yields null and `.Value` throws. While in this code, I also make the staff id lists `Distinct`. A batch with several events for one person should not process that person twice. Time booking edits get the same treatment: the old working day of an edited booking is now counted as affected.

The test creates a fresh staff member and uses the last day of last month. It sends one edited event that moves the period from the previous day to that day, plus one added event on that day. It then polls `GetTimeBalanceForWorkingDaysAsync` until `AreAnyTimeBalancesAvailable` is true, which shows the mixed batch actually led to a recalculation.